Requests that put their command in the HTTP body instead of the URL path do not get a proper answer: handling breaks once the body has been read. Clients that POST their requests need the same JSON reply that path-based requests already get.

Today, when `context.Request.HasEntityBody` is set, the handler reads the body inside a `using` block around a `StreamReader` on `context.Request.InputStream`. Disposing that reader also disposes the request's input stream. Later, closing the response reads whatever is left of the request stream. That stream is already closed at that point, so the body path fails while the path-only path never touches it. I think that explains why only body requests go wrong.

My fix is to keep the request stream open. I read the body with a plain `StreamReader` and do not dispose it, and I add a short comment so nobody wraps it in `using` again. The reader holds only the stream and its own buffers, so leaving it to the garbage collector costs little. The `leaveOpen` constructor overload would also work, but it needs extra arguments, and whether it exists depends on the framework version, so I prefer the simpler form. The fallback to the path when the body is empty or only whitespace stays as it is. I still need to check whether any other code in the project closes the request stream early.

A test should send a POST with a command in the body and confirm it gets a complete JSON response. A request sent right after it on the same connection should also succeed.